Every test class in the OData V2 test project has its own nested Fixture class that starts a TestHost and disposes it, and each one is the same few lines copied out. Fold this repeated start-and-dispose plumbing into one place so each fixture only says which host it needs.

Today each nested Fixture implements IDisposable itself. It holds a TestHost Host property, built either from a data file name such as "search.json" (in one case with a true second argument) or from data assembled in the constructor and passed to TestHost.FromData. Its Dispose calls Host.Dispose. The tests only read Fixture.Host, so the shared part is the property and the disposal. A small abstract base, HostFixture, that takes the host in its protected constructor captures exactly that. Each fixture then becomes a constructor that passes its host to the base.

The fixtures that build data inline cannot run code before a base constructor call. I'll move that setup into a private static Start method returning the TestHost and call base(Start()). The existing tests should pass unchanged, because Host keeps its name and type and disposal still happens once per fixture. The base class goes next to TestHost. The fixture in this file keeps the true flag on its second host.